The quest and daily-benefit tests go through their own world-entry step. That step waits for the day's login gift popup and clicks it closed. This ties every test to a popup that has nothing to do with what the test checks. The setup should drop that assumption and just enter the world, so each test only depends on the behaviour it covers.

Right now QuestJobTests has a private EnterWorld(Play) helper that asserts play.EnterWorld(), waits until RewardShown reports an active PopupReward, then waits 0.2 and clicks UIPopupReward.btnClose. Three setups call it: OpenDailyBenefit, OpenQuests and the NPC visit setup that resets NPC.lastTimeSendTrigger. The helper forces every one of those tests to see the login gift first. If the gift doesn't show, say because it was already claimed or isn't due, play.Until(RewardShown) fails and the test breaks before it reaches its real subject. The helper also takes the close click as a given, which may not match how the game now handles that popup.

I'll delete the helper and have each of the three setups call Assert.True(play.EnterWorld()) directly. The other option is keeping the helper as a thin wrapper, but that leaves a wrapper whose name no longer tells you anything. RewardShown stays, since other tests probably still use it for reward popups. It's worth checking that nothing else in the file still calls EnterWorld(play). The existing assertions, such as 21 daily-benefit days appearing after OnClickDailyBenefit, should keep passing. If the login popup can still show up and block clicks, that would come out there.